Staff setting up Tanden (Försäkringskassan dental claims) in the business settings have no way to check that the integration works. They need a "test connection" and a "test round trip" action that reports whether Försäkringskassan answered. This lets them confirm the certificate and organization number before sending real claims.

The server-side Dental facade only forwards the claim calls, such as ProcessClaimResponses_V3, to TandenFacade. Each of these creates a TandenFacade, copies LoginInfo over and returns the result. The data-access layer is gaining connectivity and round-trip test calls that return a request Guid. The web service wants to call these through the Dental facade, passing the active user's personal identity number. So the facade needs two matching pass-throughs. They should follow the same create-copy-return pattern and not call data access directly, so that login context keeps flowing the same way it does for the claim methods.

The facade adds no logic. The edge cases belong lower down. A failed VerifyData_V3 returns Guid.Empty. A null connectivity reply also gives an empty Guid, so callers cannot tell those two apart. Network and SOAP errors come back as OpusException. TandenFacade probably needs the same two methods, and that still needs a look. A test should check that the arguments, including clinicID and dentistID, reach TandenFacade unchanged and that the Guid comes back unaltered.